The HTML editor control still depends on the old `mb` interop library for its browser types and its navigating delegate, and that dependency has to go. The control should build and work against the project's own browser declarations, with the same behaviour: navigation, status text and body content. The body should also be an ordinary `Body` property that can be assigned, not a bare setter method. Both dialogs that host the editor must keep subscribing to navigation events and still compile.

Today `EditorControl` imports `mb` and stores its navigation callback as `ProgressChangedHandler`, which is also the type of `AddNavigatingHandler`'s parameter. The body is set through a public method named `set_Body`. It stores the HTML in `bodyHtml`, applies it through `ApplyBody`, and reports any failure with id 2288 before rethrowing. The class already implements `IDocumentSink` and `ICommandSink`. Those now come from our own declarations for the browser's event interfaces, so the remaining `mb` references are the delegate type and whatever browser types the class's members still use. Which members those are still needs a look.

I will drop `using mb`. In its place I pull in `System.Runtime.InteropServices.ComTypes` and alias `IConnectionContainer` to its `IConnectionPointContainer`, because that is the type the host site now returns for event connections. The field and `AddNavigatingHandler` switch to `NavigatingHandler`. Both dialogs construct the delegate by name, so they have to change with it. I turn `set_Body` into a `Body` property with only a setter, keeping the same try/report/rethrow body. Any other callers of `set_Body` probably need updating too.

Rather than casting the host's document in several places, I add a private `GetDocument` that returns `IDocumentHandle`. It returns null when `hostSite` is null, which is the case before the handle exists. It also returns null when the document is not an HTML document, for example while no page is loaded, because it uses `as` rather than a hard cast. Callers must handle that null. A test should pin down that assigning `Body` before the handle exists does not throw. It should also check that navigation handlers registered from the dialogs still fire.